The UI controller builds almost every on-screen label (HP, SP and armor readouts, enemy and boss HP, coin and key counters, kill-combo text, result-screen lines) by packing values into a new object array and passing it to string.Concat, sometimes spread over many lines. This is hard to read and edit. Some calls mix char and string separators, and the captions pass an empty argument array to string.Format. I want these built in plain, readable form, with every label showing exactly the same text as now, so the HUD and result screen can be maintained more easily.

Today each label update allocates an object array and hands it to string.Concat, which calls ToString on every element and joins the results. The counters append string.Empty to a single value just to get a string. The HP, SP and armor updates use a char '/' as the separator, while the initial setup uses "/". The results screen spreads one concatenation across five to nine lines with braces. None of this is wrong, but it is noisy and inconsistent, and that makes the display code harder to follow than it needs to be.

My plan is to keep the output identical and change only how each string is built. When a single number becomes a string, as with Common.ownKey, Common.currentGetCoin and Common.currentGetSpecialCoin, I call ToString directly. When several parts are joined, I use the + operator with string literals. The C# compiler lowers that to string.Concat over the same operands, so each value is still formatted with its own ToString. I could switch to string.Format or interpolation, but + stays closest to what the code does now and brings in no format specifiers that might change how floats look. Replacing the char '/' with "/" yields the same character in the output.

A few spots need care. In the enemy and boss HP panels, the killed branch puts the float literal 0f first. That float formats as "0", so I can write the literal "0/" and then the (int) cast of maxEnemyHp. In the live branch, the cast binds tighter than +, so (int)currentEnemyHp + "/" + (int)maxEnemyHp still joins two truncated integers around a slash rather than adding anything. Operand order matters too. Each chain either starts with a string or has a string literal as its second operand, so nothing gets summed numerically before the string conversion. That holds for the player HP/SP/armor lines and for the result lines, where a count is followed by "[e70000]  /". The NGUI color tags and the double spaces stay byte-for-byte.

For CaptionView, string.Format with an explicit empty object array is the same call the compiler makes for the params overload when no arguments follow. Dropping the array therefore changes nothing, including how braces in the caption text are treated. Any question about those braces is outside this cleanup.

Floats such as playerSp, playerArmor and playerHp still go through float.ToString under the current culture, as before, so decimal separators and precision do not change. The initial gauge values, such as playerHp / playerHp, and the rest of the logic around these lines stay as they are; only the text expressions change. No other file needs to change, since every edit is local to how this class fills its labels.

A test should pin the exact strings. Player HP of 50 and max 100 should give "50/100", and the same format should hold for SP and armor. A dead enemy or boss with max 120.7 should show "0/120". A live one at 33.9 of 120.7 should show "33/120". The kill combo should read the count, a space, then the localized text. The result lines should keep their color tags and spacing exactly, such as a count followed by "[e70000]  /", the target and "[-]". The coin lines should show the bonus suffix with the localized label. The counter labels should show the bare number.